When the maximum range on the slider behavior is set in XAML before the behavior attaches to its slider, the app crashes with a null reference. Even without the crash, the value never reaches the slider. The set value should apply to the slider however the bindings or initialization are ordered.

The property-changed callback for MaxRange casts the DependencyObject to MaxRangeSliderBehavior and writes e.NewValue into AssociatedObject.MaximumRangeSpan. It checks only that the new value is non-null. The existing comment admits that AssociatedObject is null when the property is set before attaching, and in that case the callback dereferences null. The callback also fires only on changes, so a value assigned early has no second chance to reach the slider. My fix has two parts. The callback skips the assignment when AssociatedObject is null. An OnAttached override then pushes MaxRange once a slider exists.

In OnAttached I push only when ReadLocalValue shows a locally set value. That keeps the default 0.0 from overwriting whatever MaximumRangeSpan the slider already has, which matches the comment's intent that the default is never pushed. A value that arrives only through a binding or style might not count as local, and that still needs a look. Tests should cover setting the value before attach, setting it after attach, and never setting it at all, where the slider's span should stay unchanged.